Calling StartPingPong on an object whose ping-pong is already running starts a second update loop next to the first. Two loops then step the value at once, so it speeds up or jitters. A restart should reset the value and leave exactly one loop running.

Right now StartPingPong resets m_valueNow to m_valueMin and m_calculationParam to 1.0, then calls StartCoroutine(UpdateValue()) with nothing kept. Any earlier UpdateValue coroutine keeps running. If a caller restarts the effect, for example from a scenario step that replays, the loops stack up. Each frame every loop advances the same fields, and nothing can stop an old one. I could call StopAllCoroutines, but that would also kill any other coroutine this MonoBehaviour runs. So I keep the running enumerator in a field. Before starting a new one, I pass it to StopCoroutine if it is set. Then I store and start the new one.

The first call has no handle, so the null check covers it. A test should call StartPingPong twice and check that the value advances at the single-loop rate. It should also check that the value starts again from m_valueMin. It is probably worth checking whether a stop or disable path should clear m_update as well.